When a courier's site answers a tracking number with an error such as a 404, the tracker gets no result at all, and the caller waits until it times out. A missing page should be handled like a page without a tracking table, so the caller gets one unknown item. This should hold for both EUC-KR and UTF-8 couriers.

Today both download helpers call EndGetResponse inside the BeginGetResponse callback and read the stream with no guard. On a 404, EndGetResponse throws. The exception escapes the callback and downloadComplete is never called, so nothing downstream runs. The waiting code in the Track console treats this as a failure that never calls back. I would rather have the error reach the parser. That way a missing page gets the same handling as a page with no table. I wrap the response and read in a try/catch and pass a null content on any failure. This needs the same fix in the UTF-8 helper and the EUC-KR helper. The parser probably has to turn null into the single unknown item, and I still need to check that it does. The 30-second wait then only covers sites that never answer, so its comment should say that.

For tests, I turn PageWithoutTableGivesOneUnknownItem into a theory. It keeps the existing LogenExpress "900000000000" case and adds "100000000000" for LogenExpress, which is EUC-KR, and for Innogis, which is UTF-8. Both of those expect a 404. Each case must still return exactly one unknown item.